When a game unlocks a new ground, the game-over screen can show the rating prompt (or a tip, or the end-game ad) on top of the unlock dialog. The unlock message should be shown on its own, and the rating prompt should come only after the player dismisses it.

Right now GameUI_GameOverEnd._Update runs its once-per-game after-game step when gameStateAgeCrossedThreshold(afterGameDelay) fires. That probably fires only on the frame the state age crosses the delay. It doesn't check whether another dialog is open. So if an unlock dialog is already up, TryToShowRatingDialog still runs and the two dialogs collide. I can't just add a dialog-visible check to the current condition, because a crossing check would then miss its single chance and the rating would never be offered. Instead I'll test gameStateAge >= afterGameDelay together with !gameUI_dialogManager.IsDialogVisible(). That way the step waits for as long as the unlock dialog is open and runs on the first frame after it closes. afterGameDone still keeps it to once per game. The class summary should say this.

The test should pin down the whole sequence. Record earlier results that unlock Ice and make the player eligible for a rating. Then finish a game with no-thanks and run 60 frames into GameOver_End. Assert that the Ice unlock text is on screen and that no rating text is there. Then press the dialog button, advance one frame, and assert the rating prompt appears.